In the firmware file list, rows misbehave once the list is scrolled and views get reused. Tapping the download icon or a radio button can fire several times, or act on a different file than the one tapped. The selected radio button shows up on the wrong rows, and the real selection is lost after scrolling. Also, if a cloud file marked as on the device is not actually present, the row fails to finish setting up. Each tap should act once, on the file it shows. The selection should stay correct while scrolling, and a missing local file should not break the row.

Today `OnBindViewHolder` casts the holder and then, on every bind, subscribes new anonymous handlers. One goes on `imgDownloadImage.Click` and one on the radio button. Both lambdas capture the bind-time `position` parameter. RecyclerView reuses holders, so a holder bound five times carries five subscriptions. Each holds whatever position was current when it was added. One tap therefore calls `_cloudFragment.DownloadFile` or `UploadSelectedFile` several times, and some calls use stale indices. That explains the duplicate and wrong-file actions.

Selection is also tracked by view identity. `mCurrentlyCheckedRB` holds a RadioButton, and the "different row" test compares that reference against the holder's button. Once a button is recycled for another row, it keeps its checked flag and its `radio_btn` background. The reference comparison then means "same view", not "same file". Nothing in the bind path sets the checked state back, so it drifts as the user scrolls.

My fix has three parts. First, I store the current position on the holder every bind. There is already a public `position` field on `FirmwareDisplayDownloadViewHolder`. Second, I subscribe the handlers only once per holder, guarded by a new boolean `handlersAttached` on the holder. The handlers read the holder's `position` at click time instead of a captured value. Third, I keep the selected index in an adapter field, `mCheckedPosition`, starting at -1. On each bind I set `btnradio.Checked` and the background from `position == mCheckedPosition`. I could unsubscribe the old handlers instead, but that needs named delegates kept per holder. A one-time attach is simpler and matches the holder's lifetime. I could also move the subscriptions into the holder constructor, but it only receives an `Action<int>` listener, and the handlers need the fragments and the storage mode the adapter owns.

The "different row" check becomes `mCheckedPosition != holder.position`. Every place that sets `mCurrentlyCheckedRB` must set `mCheckedPosition` too, in both the first-selection branch and the switch branch. I still keep the RadioButton reference, because it is used to uncheck and reset the previous button's image right away. If that view has since been recycled to another row, the next bind resets its state from `mCheckedPosition`, so the visuals recover.

The file-size line reads `filetag.Length`. If `filetag` is a `FileInfo`, as it probably is, reading `Length` throws when the file does not exist. The exception lands in the catch block and cuts the bind short, so the handlers are never wired for that row. I guard the read with `filetag.Exists` and leave the model's size text in place otherwise. The download handler still marks `isDownloaded` before awaiting, as the comment describes. Now it uses the holder's current position.

Edge cases: with `mCheckedPosition` at -1, no row is checked at first. The first-selection branch still depends on its existing condition, which I should re-read, since `mCurrentlyCheckedRB` is null until the first tap. A test should bind more items than fit on screen and scroll to force reuse. Then it should tap a download icon and a radio button once each and assert exactly one fragment call with the tapped index. It should also check that after scrolling away and back, only the selected row shows as checked. Finally, a row whose local file is missing should still bind fully and respond to taps.